The scenes built in code leave some buttons without text. The skills selection screen's buy button and the previous/next arrows on every list field show up blank. Players, and the text screen dumps the new menu tests read, need "Buy", "<" and ">" on these buttons.

Right now the scene builder adds SkillsSelectScreen under customization and just discards the returned screen, so nothing writes a caption on its `_buyButton`. The `_prevButton` and `_nextButton` on ListField instances get no caption either. I will use the `Label` helper on a named child of a transform, the same call I make elsewhere, so the buttons are built the same way. The skills call is simple: I label the transform that `AddScreen<SkillsSelectScreen>` returns. ListFields live inside several screens, so I label them in one pass with `FindObjectsOfType<ListField>(true)`. That pass has to run after every screen is added. It must include inactive objects, because screens other than the shown one are probably inactive.

I still need to check what `Label` does when a ListField lacks one of those children. In the same area, MessageBox looks up the cancel button's Text with `GetComponentInChildren<Text>(true)`, so a label on an inactive child is still found. A test should open the skills screen, click `SkillsSelectScreen/_buyButton`, and check that the skill is bought only when both the level and the price are met.